The application-test operation code is hard to follow because many local names say the wrong thing. The count of deferred, duplicate and failed files is called `processedFiles` although it counts files that were not imported. The deletion worker's delegate is named `asyncImporter`. Test definitions, the focused descriptor and the size lists have cryptic names. A saved copy of target models is capitalised like a type. Delegate parameters holding lists are named like a single descriptor, and some event subscriptions have stray whitespace. The names should match what each value holds, and behaviour must stay exactly the same.

I start from the import progress reporting, because that name is the most misleading. In both places it appears, `processedFiles` is the sum of the retry, duplicate and transport lists, or of the unresolved, duplicate and transport error lists. It is then subtracted from `i + 1` or from `listCount` to produce the "N of M files are imported" message and the indicator value. The nearby comments already describe it as files not counted as imported. Anyone reading `i + 1 - processedFiles` would reasonably think the arithmetic is inverted. Calling it `notImportedFiles` makes the subtraction read correctly. The message text, the `SetValue` argument and the arithmetic do not change.

The delete path has the same kind of problem. `DeleteDefinitionsDelegate` wraps `DeleteDifinitions` and is started with `BeginInvoke`, yet the local is named `asyncImporter`. That looks like a copy left over from the import code, so I call it `asyncDeleter`. It is passed both as the delegate and as the async state object to `ModifyDefinitionsCallback`. Both uses must change together so the callback still receives the same instance it did before. The method name `DeleteDifinitions` is misspelled, but it may be referenced elsewhere, so I leave renaming it for a separate look. The delete and export delegates declare their list parameter as `dsc`, a name used elsewhere in this file for a single `IApplicationTestDescriptor`. The matching methods already call it `targets`, so I align the delegates with them. `BeginInvoke` callers pass arguments by position, so nothing at the call sites is affected.

Next are the cryptic locals. In `PasswordSetting`, the password-clear method and the read-only toggle, `ipt` holds the result of `testFixture.RecallDefinition`, so `definition` fits. In the clear-password method it is used in both the non-administrator branch and the administrator branch. Both need the rename because they share the one declaration. In the property-dialog handler, `atad` is the test whose name keys `singlePropertyDict` or `multiPropertyDict` and whose last write time is shown, so `focusedTest` says what it is. `tmpBytes` and `tmpFiles` are misleading because each list holds both a byte count at index 0 and a file count at index 1. They really separate the test's own files from its children's files, so `ownSize` and `childrenSize` are more honest. I keep the index usage untouched. In the target-model editor, `Targets` holds the value saved before the dialog opens so that cancelling can restore it. `savedTargetModels` is clearer and no longer looks like a type or property.

The name `focusedTest` is declared separately in the multi-target and single-target branches. Those are sibling scopes, just as they were for `atad`, so there is no clash. The right-click fallback stays the same: if the clicked item is not in the selection, the first target is used. The dialog maps are still keyed by the same `Name` values, so existing dialogs are found and reused as before.

The whitespace between `testBrowser.` and the event names in the constructor is legal C#. It is just noise, so I close it up. The same three handlers are still attached to the same events.

Since nothing should change in behaviour, the tests should pin down observable output rather than the new names. The import progress message for the documented examples should still read 4 of 5 and 7 of 10. Deletion should still reach `ModifyDefinitionsCallback` with the delegate as state. Toggling read-only should still flip the stored flag, and clearing a password should still store an empty string. Reopening properties for the same focused test should still reuse the existing dialog. A clean compile also confirms that every use of each renamed local was updated.